The WinForms search code no longer builds against the current core and search libraries. In particular, the search controller's check for whether an index exists should read the indexed folder list where it now lives. The aim is a building project whose "no index yet" prompt behaves as before.

CheckIfIndexExists reaches the folder list through Settings.IndexedFolders.AreEmpty. It also pulls in Annotate.Core.NewXmpLib, which this controller probably only used for that Settings access. The folder list now seems to be exposed as IndexedFolders directly, so I will query IndexedFolders.AreEmpty and drop the NewXmpLib import. I could instead keep a Settings-style wrapper that forwards to the folder list. That would only preserve an indirection nothing else needs and would keep the old namespace alive. I still need to confirm which of the remaining usings brings IndexedFolders into scope.

The logic itself must stay the same. It prompts when no folders are configured or FileIndexer.Instance.IndexExists is false. While FileIndexer.Instance.IsRunning, no prompt is shown and the query is not cancelled. The same build cleanup touches other files: the SearchBar references become QuickSearchBar, ViewSelector moves namespace, and stale usings go. A test should cover three cases: empty folders, and a missing index, both leading to the prompt path; and a running indexer leaving args.Cancel false.